The BIST ping check in the PHY-layer test cases passes GoodCRC-verification flags that the shared helper is dropping. Callers must stop supplying them while still matching the UUT's GoodCRC for the tester's BIST message from the same start index.

Today the BIST ping path calls VerifyGoodCRCresponse with iOccurance: 0, IsTestermsg: true and IsRespexpected: true, plus iStartInd: stIndex. The helper's parameter list is being trimmed across the project, and the same flags are coming off the BIST GoodCRC calls elsewhere. The tester-message and response-expected flags are probably going away from the signature, so this call would stop compiling. I will cut the call down to testobj, msgList, MsgType.BIST, soptype and iStartInd. Other callers still pass 0 positionally for the fifth argument, so iOccurance likely survives. Leaving it out here assumes its default is 0, and I still need to confirm that.

The PING lookup and the null checks on PING and objPDMsgGCRC stay as they are. A test should confirm that the GoodCRC found after the BIST message at stIndex is still the first matching one. It should also confirm a missing GoodCRC still yields null, so the case fails as before.